The test Phone harness leaves files behind in the system temp folder after every test: the phone's documents and the server's stock database and inbox. It also scatters them as sibling paths. Each test should keep its files under one folder that is removed on dispose, so temp doesn't fill up across runs.

Today Phone picks a unique temp path named "csm-" plus a GUID and uses it as Documents. The server tests then derive sibling paths from it by appending "-inbox" and "-stock.sqlite". Nothing deletes any of these, so every run leaves several entries in the temp directory. I'll make the GUID path a root Folder and nest everything under it. Documents becomes Folder + "/phone", and the server tests use Folder + "/inbox" and Folder + "/stock.sqlite". Dispose can then do a single recursive Directory.Delete(Folder, true).

The catch is SQLite. Pooled connections keep database files open, and on Windows that makes the delete fail. So I call SqliteConnection.ClearAllPools() before deleting. The test connection that inserts into Locations already sets Pooling=False, but the app's own connections probably pool, so it's worth checking. Directory.Delete throws if Folder was never created, so I also need to confirm that Phone's setup always creates it. A test should show that Folder is gone after Dispose, including when a server was started.